The client delete methods are named with typos, "clietntDelete" and "clietntDeleteAdulJunior". This makes them hard to find and read, and the doc comment repeats the misspelling. Give both methods correctly spelled names and update every call site and the comment to match.

The form has two delete paths. clietntDelete removes from [Client] using the ID currently in the form. When a [Client2] record turns out to have an ID, it closes the connection and hands off to clietntDeleteAdulJunior, which matches on the name. The delete handler lower in the file chooses between the two depending on whether txt_Client_ID is empty. Nothing is wrong with the behaviour. The names are misspelled, which makes searching for "client" miss them, and the summary comment carries the same typo. I'll rename them to clientDelete and clientDeleteAdultJunior and fix the comment text.

Both methods are public, so other code in the project may call them. I still need to search the whole solution for the old names, and any designer wiring too, before I decide this file is the only place to touch. Within this file, the internal handoff and the two calls in the handler need updating. A rebuild should be enough to confirm this. A quick manual delete, once with an ID and once without, checks that each branch still reaches the correct method.